The menu-copy code uses placeholder loop variable names, tsm and ttt, that break the project's naming convention and say nothing about what they hold. Give them descriptive names so the code is easier to read and match against the rest of the codebase. Behaviour must not change.

The top-level routine casts oToolStrip to ToolStripDropDownMenu, reads ShowCheckMargin, and loops over oToolStrip.Items with a variable called tsm, passing each item to Copy at depth 0. Inside Copy, when an item is enabled and has dropdown items, it loops over oTsm.DropDownItems with a variable called ttt and recurses at iDepth + 1 using the submenu's own check margin. Neither name follows the prefix style used elsewhere, such as oTsm, bChk and lsMenus. I will rename the top-level variable to oItem and the inner one to oChild, which also shows the parent/child relation in the recursion.

This is only a rename inside each foreach. No signature, cast or condition changes, so the disabled-item skip and the trailing empty entry stay as they are. The names are local to the loops, so no callers are affected. Tests for copying menu text should pass unchanged, with the same indentation depth and the same check text.